When an add-in starts the updater program and registers with it right away, the program can receive that first pipe request before it has finished setting up or before its form can take calls. The request should instead be handled once the program is ready.

Right now, the pipe request handler takes the request data and, as soon as OnDataReceived has a subscriber, raises the event and builds an IPCResponse from e.ResponseData. Nothing checks whether OnInitialize has completed. That matters because a client such as OBDELIXUpdaterManager launches the updater and calls RegisterInstance immediately. Its request can land while the program is still starting up, or while AppForm exists but has no handle yet, so any call marshalled onto the form fails. I'll make the handler block before it raises the event. It polls every 100 ms until initializedCompletely, read with Interlocked.Read, equals 1, and until the form is either null or IsHandleCreated.

I'm using a poll with a 30-second cap rather than an event signal. That way I only depend on the existing flag and the form's state, and I don't have to touch OnInitialize. When the time runs out, the handler goes ahead anyway instead of hanging the pipe, so a program that never finishes initializing still gets a response attempt. A form of null counts as ready, which covers programs that have no UI. The new client test covers this path: it installs the updater where OBDELIXUpdaterApp looks for it, registers, checks that GETCONNECTEDWINDOWS returns the window, and unregisters, with the connect and disconnect log lines as assertions.